Billing settings validation and the invoice total cap each hard-code their own copy of the maximum allowed amount. The default hourly rates (CZK and EUR) and the invoice total are all checked against that same literal, while the application already has one shared amount limit. If the shared limit changes, these checks silently keep the old number, so settings or invoices could be accepted or rejected inconsistently with the rest of the app. All of these checks should follow the single shared limit. Today's behaviour should stay unchanged as long as that limit holds the current value.

Right now `Validate` on the billing settings rejects `defaultHourlyRateEur` and `defaultHourlyRate` when they are negative or greater than the literal 100000000000. The invoice validation does the same for `Total()`: after every line has passed its own `Validate`, it throws "Celková částka faktury je příliš vysoká." if the total is greater than that literal. These are the same ceiling written out three times. `Logic.Limit` already exists as the project's shared amount bound, so these literals can drift away from it without anyone noticing.

I'll point all three comparisons at `Logic.Limit` and leave everything else as it is. That means keeping the strict greater-than, so a value exactly at the limit is still accepted, keeping the lower bound of zero on the rates, and keeping the exception messages. A new local constant in this file would only give the number a name while still keeping a second copy, so reusing the shared one is the better fit. I still need to confirm that `Logic.Limit` is 100000000000 and that its numeric type compares cleanly with the rate fields and with what `Total()` returns. If its value differs, this becomes a behaviour change and not only a cleanup. It would then affect stored settings that currently pass validation. The per-line amount checks inside each line's `Validate` may carry the same literal, and they probably deserve a look too, even though they are not part of this edit.

Tests should pin the boundaries against `Logic.Limit` itself and not against a retyped number. A rate equal to the limit should pass and one just above it should fail, for both the CZK and the EUR rate. An invoice whose lines sum exactly to the limit should validate, while one whose total goes just over should throw the total-too-high message. A negative rate should still be rejected.